The C0 reader protocol code is hard to read and produces compiler warnings. The card-poll reply handler compares against bare numbers for the reply kind and the card types, so a reader has to trust comments to know what 0x01 or 0x06 means. There are also unused locals, an unused exception variable, a misspelt parameter name ("Excepted"), a variable name that does not say what it holds, and a hard-coded firmware chunk size. I want this cleaned up so the code is self-describing and builds without these warnings. Nothing on the wire and no card-number output may change.

Today `pollReplyReceived` works only with raw bytes. It drops a reply unless the payload is longer than 5 bytes and `payload[1]` is 0x01. It reads `payload[3]` into a plain `byte type`. Two switches then map 0x01 through 0x08 onto `USBZ2CardType` values and format strings, and only trailing comments say what each number means (EMMARINE, EM800, INNAR, SPP, HID, mobile ID, MIFARE). The value length `len - 2` lives in a variable called `regStep`, which says nothing about its purpose. It is used to right-align the card value into an 8-byte buffer. Elsewhere the file has small leftovers: the result of `port.Read` goes into `stepBytes` and is never used, `sendPacket` catches `Exception e` without using `e`, several methods declare `pktReply = null` and assign it on the next line, and the parameter is called `replyCommandExcepted`.

My plan is to give the protocol numbers names on the packet type. I will add a card-type enum in `PacketC0` with ASK, HID, SRD, INR, SPP, MIF, BLE and BEA members, and a `Control.CTLC0_CARD_INFO` value for the 0x01 reply kind. The handler will cast `payload[3]` to that enum and switch on the members. I prefer an enum over a set of `const byte` fields because the switch then reads as a closed set, and casting the payload byte keeps the dispatch exactly as it is. I will also rename `regStep` to `valueLength`. The enum has to match the current numbers exactly: ASK=1, HID=2, SRD=3, INR=4, SPP=5, MIF=6, BLE=7, BEA=8, and CTLC0_CARD_INFO=1. When I write it in the packet class I need to check this mapping against the existing comments, because an off-by-one would silently misclassify cards. For the guard I compare `(byte)PacketC0.Control.CTLC0_CARD_INFO` with the payload byte, so the comparison stays on bytes.

An unknown type code still matches no case, as it does now. Neither switch has a default, so `intCardType` stays `uctNone` and `stCardNumber` stays empty. The right-alignment arithmetic does not change: `Math.Max(0, 8 - valueLength)` for the offset and `Math.Min(8, valueLength)` for the count. Only the name differs.

The remaining edits are mechanical. `Checksum((byte) 0x00, ...)` becomes `Checksum(0, ...)`; the constant 0 converts implicitly, so the seed is the same. I will drop the unused `stepBytes` and keep the `port.Read` call, because the read itself still fills `incoming`. In `sendPacket` I will catch without a variable, so exceptions still turn into `null` just like a timeout. I will fix the parameter name and fold the null-then-assign pairs into single declarations in the type query, the property read and write, and the firmware start.

In the firmware loader I will build the chunk packet from `maximalBodyLength - 3` instead of `120 - 3`, so the size follows the protocol limit rather than a second literal. That constant must be 120, or the chunk payload moves away from the 117 bytes that the surrounding comment and the 112-byte step depend on. I need to check that it is defined with that value and is visible from this class.

Tests should pin down behaviour that must not move. For each type byte from 1 to 8, a poll reply should give the same `USBZ2CardType` and the same card-number string as today. An unknown type byte should leave the result empty. A reply whose `payload[1]` is not 1, or whose payload is 5 bytes or shorter, should be ignored. The firmware chunk packet should still carry a 117-byte payload. A round trip of a packet through encode, checksum and parse should still reach `COMPLETED`.